ArchiveTemplateConfigurableObject stops compiling against the reworked archive-dialog contracts: IArchiveVolume now lives under an Older namespace, IColorable expects a colour property, and IAttentionFormattingMessage should have one definition rather than a local copy. The class must build again and keep reporting the same colour.

Today this file declares its own IAttentionFormattingMessage interface just above ArchiveTemplateConfigurableObject. The class exposes its colour only through GetColor and SetColor, and GetColor returns _descriptor.ArchiveColor. The contracts it uses are being reshaped together. Volume interfaces such as IUsedArchiveVolume and IUnusedArchiveVolume now derive from Older.IArchiveVolume, and IArchiveDescriptor.Volumes yields that type. The sibling descriptor and editor files pin the name with a using alias. I do the same here. The alias keeps every bare IArchiveVolume in the body pointing at the older contract without rewriting each use, and it removes ambiguity if another IArchiveVolume can be seen.

I drop the local IAttentionFormattingMessage so the class binds to the shared definition. I still need to check that this definition exists and has the same AttentionFormattingMessage signature. For IColorable's colour property I use an explicit implementation that forwards to GetColor. This adds no new public member, and GetColor stays the only source of the colour. A test should check that reading Color through IColorable returns the same value as GetColor, including after SetColor.